The database export routine in the solution configurator builds its shell script in a local string whose name, strCdm, reads like a typo and says nothing about what it holds. That makes the method hard to follow: the same string first sets up the runtime environment, then carries the exp or expdp command, and on Windows is later reused for a short drive/cd/ren script. The local should get a name that says what it is for, with the generated commands and behaviour staying the same on both Unix and Windows. This belongs with the broader tidy-up of unclear local names.

On a successful sadfsqConnectSrc, the method declares a local strCdm. On Unix it sets it to a command that sources the runtime's .profile. On other platforms it switches the separator to "\r\n" and the slash to a backslash, then sets it to a "Call" of bin\env.bat under ComponentRuntimeMain.Path. That prefix goes in front of the mkdir/chmod command and the sqlplus calls that create the Oracle directory object. Those calls concatenate it but do not store the result back into strCdm. In the version-10 and version-11 branches the expdp command is appended to it; otherwise the exp command is appended. The whole string is then passed to runCmd. After that, on the non-Unix path, the variable is overwritten with a drive switch, a cd, and a ren of the .pdmp file, and run again.

Nothing here is functionally wrong. The problem is the name. "Cdm" is most likely a transposed "Cmd", and it does not tell a reader that the string starts as environment setup which every later command depends on. In a method this long, with several runCmd calls, that makes it easy to misjudge which calls get the environment prefix. The other edits I am making in the project follow the same pattern: contentyout becomes contentReader, sMakeDir/sCopyDir become sStdOut/sStdErr, filerenamer becomes strBackupSuffix, so this one should match that style.

I am choosing strEnvCmd because the variable's most important role is carrying the environment setup that the sqlplus, exp and expdp calls rely on. The code suggests another option: split the string into a pure environment prefix plus separate export and rename strings. That would describe the later reuse more precisely, since the Windows drive/cd/ren script has nothing to do with the environment. But it changes the structure, and in particular how the export branches build their string, and that invites behaviour drift in code that shells out to remote hosts. A pure rename keeps every concatenation, separator and call order exactly as it is. The restructuring can come separately if it turns out to be worth doing.

The edge cases are about completeness, not logic. Every read and write has to move together: the declaration, both platform assignments, the prefixes on the mkdir and two sqlplus calls, the expdp and exp appends (including the "A priori v9" branch), the main runCmd, and the three reassignments plus the runCmd in the Windows rename block. If one is missed, the compiler will flag it, because the old name will no longer be declared. strCmdOut, strCmdErr, strSep and strSlash keep their names.

Since this is a local, nothing outside the method should reference it. No other file needs to change for this rename, though the sibling renames elsewhere go along with it as part of the same cleanup.

For a test, the useful thing to pin down is that the exact strings handed to runCmd do not change. With a fake client that records runCmd arguments, I would check both the Unix and Windows platform values and both the exp and expdp paths. On Unix the first command must still start with ". <path>/.profile\n". On Windows it must still start with "Call <path>\bin\env.bat\r\n". The sqlplus calls must still carry that prefix. The final Windows command must still be the drive, cd and ren sequence without the environment prefix.